Several entity classes have stray blank lines between a [JsonProperty] attribute and its property, plus doc comments that explain this layout is fine. The code should read cleanly, with each attribute directly above its property, so nobody doubts which property it applies to.

In this entity class, the [JsonProperty("userId")] attribute on UserId and the [JsonProperty("playGameType")] attribute on PlayGameType are each followed by a blank line before the property. UserId also carries a doc comment that exists only to say the blank line is harmless. The compiler does attach the attribute to the next member regardless of whitespace, so the serialized names are not wrong today. The layout is just confusing, and the comment excuses it rather than documenting anything useful about the field. I remove the blank lines and that comment. I keep the comment on PlayGameType because it says something real: the value is sent as a plain int, in line with the PlayGameType enum.

The same pattern exists elsewhere. ErrorData has the same blank line. In the tunnel entity, the attribute sits above a doc comment, with a blank line before TunnelPkLose. In the match info class, the attribute on Players comes before its summary. In those last two I move the attribute below the summary, which is the conventional order, and drop the explanatory comment on TunnelPkLose. None of this changes which property carries which JSON name, so serialization output should stay identical. A round-trip test should confirm that the camelCase keys ("userId", "playGameType", "tunnelPkLose", "players", "errorData") still come out as before.